Reading `Value` on an attributeValues or list binding from a page definition throws a null reference exception when the binding's `Create` failed and left `Items` null. Designer code that inspects bindings should get null instead of crashing, matching how an empty list behaves.

Both `Value` getters return `Items[0]` when `Items.Count > 0` and null otherwise. The first getter's comment already admits it throws if `Create` failed and left `Items` null. The second getter's comment only mentions the empty-list case, but it reads `Items.Count` the same way, so it probably has the same hole. A malformed binding node in a page definition then makes any caller that asks for `Value` fail, even though callers already handle null for the empty case.

The smallest fix is to check `Items != null` before `Count` in both getters. Then a failed `Create` looks like an empty list, and I update the first comment to say so. I could change `Create` to always initialise `Items`. But other code may rely on null meaning "creation failed", so I keep that state and only make `Value` tolerant of it. Tests should keep `Value` returning the first name for well-formed bindings, such as "Ename" for the attributeValues binding. They should also pin down that a binding whose `Create` fails yields null rather than throwing.